When rankings are imported into a scorecard through a SQL query, each value should be staged under the mapping name of the ranking parameter that its result column refers to. At present nothing checks this for SQL imports. A regression test is wanted so that ranking values from SQL imports keep landing under the right parameter and do not get lost or mislabelled silently.

This test file already covers SQL imports with helpers like ScorecardForImport and SqlImport, and earlier tests check error messages such as row failures. Nothing yet checks what a TemplateRankings SQL import actually writes to scn_scorecard_imported_values_preimport_stage. The mapping from a result column ("General") to a ranking parameter's mapping_name is the key behaviour. If it breaks, values may be staged under the wrong name or dropped, and the error text would not show it. So I'm adding J31 to pin that down at the staging table rather than through the response message.

The setup inserts one ranking parameter straight into scn_ranking_parameters_management, with the title and mapping_name both "General", calculation_id 3, not deleted, and owned by a fresh company. It is the only selected ranking on a scorecard with no KPIs, so nothing else can contribute rows. The query returns a code column 'E1' and a "General" column with value 3, quoted so Postgres keeps the case. I then read the staged rows by result.batch_guid and join them as mapping_name:entity_value. Expecting exactly "General:3" checks that there is exactly one row, that its name is right and that its value is right. If there were duplicates or extra columns, such as the code column being staged as a value, the string would differ.